Item records now carry their points-eligibility flag as a "1"/"0" string instead of true/false, so the code that fills it for return and sale lines no longer fits. Lines must still be marked eligible for points exactly as they are today.

For return lines, this code sets bi_item.is_integral from whether vip_integral is greater than zero. For sale lines, it keeps the flag only when both the item's flag and the current sale's isIntegral are true. Both places treat the flag as a boolean. The bi_item field is probably becoming a string, likely to match how the flag is stored elsewhere, so these assignments break. I could wrap the field in a boolean helper property. Instead I am converting at each site: I write "1" or "0" with a conditional, and I read the flag by comparing with "1". That keeps the field's meaning the same everywhere it is used.

One edge case is that any value other than "1", such as null or an empty string, now reads as not eligible. Another is that a vip_integral of exactly zero still gives "0". The other places that use is_integral need the same treatment. These include the buy-and-give promotion assignments, the setting based on integral_rate, the override from salePrice.Is_integral, and the point-calculation conditions. A test should pin down three things: a return line with positive vip_integral gets "1", a zero value gets "0", and a sale with isIntegral false gets "0" even when the item's flag is "1".